The locker screens do not work on SQL Server installations. The available and allotted locker lists, the authorisation lists for each authorisation type, a customer's allotted lockers and the LockerHistory refresh all decide which SQL to build by checking whether the database type is Sybase. On a SQL Server setup that check never matches, so these features build no query and show nothing or fail. The project is moving to a single SQL Server database type. This locker code should recognise it and run its existing T-SQL-style queries there. Oracle behaviour must stay exactly as it is.

Every data method in dLocker branches on DBType. One branch is for DataBaseTypeEnum.Sybase and builds T-SQL-style text: string concatenation with '+', LTRIM(STR(LockerNumber)), IsNull, and rtrim applied to the number. The other branch is for Oracle and uses '||', To_Char and nvl. The same pattern appears in GetAvailableLockers, GetAllotedLockers, each of the five authorisation cases, the customer locker lookup, and the method that deletes from LockerHistory for mtrndate and then repopulates it.

The cause is the database type naming. Across the project, SQL Server has been referred to under several enum members: SQL, MSSQL, SQLClient, SQLOLEDB, and here Sybase. Those are being folded into one member, DataBaseTypeEnum.SQLSERVER, and the other modules are switching their checks to it. A SQL Server deployment will report SQLSERVER, so the Sybase checks in this class never match. Neither branch runs, the SQL string is probably left empty or unassigned, and the locker queries either fail or return nothing.

The fix is to compare against SQLSERVER where the class now compares against Sybase. I'm not planning any other rewrite. The text in those branches is already valid on SQL Server. STR and LTRIM behave the same way, because STR right-justifies the number in a padded field there too, so the existing comment about avoiding "A-        12" still applies. IsNull, '+' concatenation and rtrim on an integer column also work through implicit conversion. I considered writing "Sybase Or SQLSERVER" to keep both, but the rest of the code base is standardising on a single member, and a leftover Sybase check would be the odd one out. I also considered building the queries from helpers like GetIsNullForSQL, which is used elsewhere. That would mean restructuring every query, and it is more than this fix needs.

The Oracle branches must stay exactly as they are. Any DBType that is neither SQLSERVER nor Oracle still falls through both branches, same as before. I'm not adding a fallback in this change. In case 3 of the authorisation list, the query is built from concatenated continuation lines, and only the condition in front of it changes. The LockerHistory method deletes rows for the date using GetDateStringForSQL and then inserts by column position. Its date formatting should follow DBType, so I want to confirm that helper also recognises SQLSERVER.

Beyond this file, I need to check how DBType is set from configuration and whether the enum still contains a Sybase member. If any other class still compares against Sybase, it will break the same way, so I should search for the remaining references. Some comments in this file still say "Sybase". They describe syntax that also holds on SQL Server, so they can be reworded later without changing behaviour.

For tests, I would set DBType to SQLSERVER and check that GetAvailableLockers and GetAllotedLockers each build a non-empty query. Every value of pAuthoType from 1 to 5 should also produce a query using the expected status and authorisation filters and the expected operator column. Locker numbers should come back formatted as type, dash, number with no padding. The same calls with DBType set to Oracle should produce the unchanged Oracle text. The LockerHistory refresh should delete and repopulate rows for one trndate only.